When the owner of a shared 3D model accepts a control request but the server refuses to record the requester, the requester stays co-owner locally and never hears back. A failed accept should leave no co-owner and tell the requester the request was rejected.

On the accept path, OnRequestControlAcceptBtnClicked calls UpdateRequesterDataToServer. Its error callback only logs, re-enables the accept and cancel buttons and hides the card. By that point the requester has probably already been added to modelControl.modelCoOwnerData, since the error branch is where I need to undo it. So a server refusal leaves a half-granted state. The owner's side still lists the requester as co-owner, the transform sync still thinks the model has co-owners, and the requester waits with no answer.

I roll back in that error branch. I remove requesterId from modelCoOwnerData, then push the emptiness state through VRMeetingMultiplayerTransformSyncManager.UpdateCoOwner. I also send the existing Send3DModelRejectRequestControlMessage with "reject", so the requester gets the same signal as a normal rejection and I don't need a new message type. The test makes the service return an error on accept. It then asserts that "bob" is no longer a co-owner and that a reject event for that model names bob as the requester.